A lift that is set to run only when the bike touches it does not start from its resting spot: it seems to move as if it had been running since the level began, so a late trigger makes it jump. Props that restart also appear to keep speed from before. Triggered lifts should travel from their start, and every restart should begin at rest.

A MovingItem with runOnTrigger set probably works out its position from time counted since the level loaded, not since the trigger. A lift the bike reaches after some seconds then lands partway along its path, or at its end, on the first frame. I want the clock to start when MotoBody enters. The check: before entering, the lift sits at z 0; one frame after the trigger it is still at 0; after one more second of a two-second run to z 20 it is at 10. Running the crane and earlier props first means level time has already passed, which is the case that goes wrong.

The restarting item needs the same fix. I suspect a restart resets the transform but keeps the rigidbody's old velocity, so the next run carries speed over. To test it I let it run 20 frames, put it back at z 2.5, step one frame and expect a z velocity of about 0.01, the same as a first start. The fix should clear elapsed time and motion wherever a run begins, not only on the first start, and the existing assertions on the crane, mover and stop props must still pass.